In the unlock message view, the local that holds the unlocked stage's name is called `text2`. That name sits next to `text`, says nothing about what it holds, and makes the branching that picks the message body hard to follow. Rename it for readability, with no change in behaviour.

Right now `MsgMutiView` looks up the stage name from `GlobalTable.mMapStage`, using `GameData.UnlockMapID` and `UnlockStageID`, and stores it in `text2`. It then sets `text` from it. There is one exception: the unlocked map ID is 2 and the player's `LV` is below 10. In that case the title and text become the "level too low" message instead. In every other case `text` gets the stage name. Because `text2` sits next to `text`, it reads like a second body string, not a stage name. Renaming it to `stageName` makes the branches self-explanatory. I'm doing the same kind of clean-up in `GiftView` and `GiftboxView`, so this matches that pass.

This is a pure rename of a local variable. I am not restructuring the lookup or the branches. The rename covers the declaration and both of its reads, and nothing outside the method refers to it. The behaviour stays identical, including the case where `Find` returns null. A test only needs to confirm the shown title and text are unchanged for map 2 below level 10, map 2 at level 10 or higher, and any other map.